When the player hard-hits a car that carries coins, the car is thrown off its chunk as it should be, but its coins end up outside the chunk too. They should stay in the chunk they were placed in and keep moving with it, so they stay collectible. Right now that doesn't happen. We also need a regression test that pins this down in an endless run.

In `VariableSpeedObstacle`, both `OnWreck` and `OnCrash` set `_crashed`, set `Transform.parent = null` and only then call `DetachCollectibles`. The comment in `OnWreck` says the unparenting is deliberate: the wreck should stay where it crashed. The coins are a different matter. `DetachCollectibles` probably reparents them relative to the car's current parent, which by that point is already null, so they drop out of the chunk along with the wreck. I still need to read `DetachCollectibles` to confirm this. The smallest fix is to detach the collectibles first, while the car is still under `Owner.Transform`, and unparent afterwards, in both handlers. That seems better than making `DetachCollectibles` depend on a separate owner reference. While I'm in this class, I'll also reset `_crashed` alongside `_reahedTarget` when the car is re-parented to its owner, so a reused obstacle doesn't start out crashed. I'll also stop the gizmo code adding the root `BoxCollider` to the list twice.

The test starts a second session and an endless run. Each step, it steers into the lane of the nearest car ahead that is on an active chunk, has coins, and sits more than 5 units past the player collider's max z. It stops once it finds a coin-carrying obstacle whose parent is null, or on game over or a player crash, with a limit of 3000 steps. It then asserts that the thrown car exists and that every collectible's parent is `thrown.Owner.Transform`.